When a documentation group is set to "must select exactly one" and an agency marks a standard met without choosing any of the group's types, the result shows the documentation as invalid but names no types. Every type in the group should be reported as invalid so users can see which documentation is missing.

In the repository validation, the MustSelectExactlyOne branch treats any count other than one as a failure. It then adds selectedDocTypeIds to issueTypeIds. That is right when more than one type is chosen, because the conflicting ones get flagged. When nothing is chosen, though, the selected list is empty. The standard ends up invalid, yet the list of invalid types is empty, so the UI has nothing to point at. In that zero case I'll add groupDocTypeIds, so every type in the group is flagged. The more-than-one case keeps reporting the selected IDs. I'll also update the comment to describe both cases. I still need to check that groupDocTypeIds holds the full list of the group's types at that point.

For the test, I'll create a standard with an exactly-one group and an agency local administrator. The save will set metAnswer to true, give a compliance date, and pass an empty selectedDocumentationTypeIds. The test will assert that documentationTypesValid is false and that invalidDocumentationTypes equals the group's type IDs, in the same order AddStandard returns them.